The item-type filter in the store list and detail views does not work. A school's ShowItem holds item-type names as text, but ItemType is an enum, so the filter does not select the types the school chose. Those types should show.

Today the controller builds the criterion as an InOperator on "ItemType" with User.School.ShowItem passed straight in. ShowItem is an array of strings, while ItemType is the eItemType enum, so the operands are names and not enum values. That is probably why the "FilterByItem" criterion does not keep the school's chosen types. The Win controller has the same issue and is being changed in the same way. The fix there drops the parse from ShowItemString and matches with Array.IndexOf.

I walk through Enum.GetValues(typeof(eItemType)) and keep each value whose ToString() equals a ShowItem entry. I trim each entry before comparing, so names with spaces around them still match. The web and Win code paths differ on that point. I collect the values into a list and build the InOperator from it.

Names that match no enum member are dropped without notice. If none match, the list is empty, and I need to check what an empty InOperator does here. The None early return stays as it is.

A test should cover two cases. A ShowItem with padded names limits the view to exactly those types. An unknown name is ignored.